When ExchangeCodeDescMgr loads from the text table in key-only mode, rows are read with only their keys. Later lookups for those items cannot finish reading them from the text source, so they come back incomplete. Rows loaded from text should be usable in full.

In the text-file loading path, each row is read with item.ReadItem(m_tf, m_readKeyOnly). In key-only mode only the key is filled in, and only the line number is stored in itd.Line. The lazy completion in GetConfig can only seek back into the binary file m_tbf, not the text file m_tf. So for text-sourced rows the deferred read either fails or reads the wrong source, and the caller gets a half-filled ExchangeCodeDesc. The fix is to always read text rows fully by passing false. In the key-only branch I still record itd.Line, but I also set itd.ReadAlready = true so GetConfig won't try to re-read them.

The other option would be to teach GetConfig to seek into m_tf. That is more invasive, and text parsing is presumably not meant to be lazy, so loading up front is simpler. Memory use goes up for text loads in key-only mode, which I accept. The else branch stays as it is. I should check whether GetConfig keys off ReadAlready as I expect. A test should load from text with key-only on and confirm that GetConfig returns fully populated fields without touching m_tbf.